The banner component works, but its names don't say what anything does, which makes it hard to maintain. There is a method called `Func1` and a coroutine called `DelayExeFunc`. There is a timer called `count30time`, even though the repeat period it is compared against comes from the SDK and is only 30 seconds by default. There is also a `GetTimes` method that actually sets the repeat period, and callback and parameter names such as `_a` and `_arrStr`. I'd like the internal names to describe their purpose and the comments to stay accurate. Banner behaviour must not change at all.

The class drives banner ads through the SDK. When `ForUnityCallSDK` runs, it marks the component active. `Update` then waits until `restoreTime` passes 0.6 and calls `Func1`, which does the first open. The first open queries the state of `ADsID.OpenBanner` and `ADsID.OpenBanner_01`. When the state is "1" or "3", it feeds the reply's `timeInterval` to `GetTimes` and opens the ad. It then starts `DelayExeFunc`, which waits 0.4 seconds of scaled time before repeating begins. After that, `Update` counts `count30time` up with unscaled time until it exceeds `repeatTime`, and then calls `RepeatSendId`. Closing the banner stops the repeat, resets that counter, and starts the `count60time` wait. When the wait ends, the counter resets and sends begin again.

The names are the only problem. `Func1` says nothing, so I'll call it `InitBanner`, since it is the entry point for the first open. `DelayExeFunc` becomes `DelayStartRepeatSend`, because all it does is delay the start of repeat sending. `count30time` is misleading. It is compared against `repeatTime`, and that value is whatever the SDK interval parses to, such as 45, with 30 only as the fallback. `countRepeatTime` matches what it measures. `GetTimes` doesn't return anything. It writes `repeatTime`, so `SetRepeatTime` fits, and its parameter becomes `_timeInterval` because callers pass `_message.timeInterval`. The lambda parameter `_a` in the four `SendQueryStateID` callbacks becomes `_message`, since it carries `state` and `timeInterval`.

I'm leaving `count60time` alone. The wait after close uses `closeRebackTime`, which is 60, so that name is not as clearly wrong. Changing it would also widen the change for little gain. I'm also not touching the logic in the setter. It calls `float.TryParse` into `repeatTime` and then runs `float.Parse` on the same string again. The second parse is redundant but gives the same result, and tidying it is outside a pure rename. The Chinese log strings stay as they are.

Most of the risk in a rename like this sits outside the compiler's view. Unity can call methods by string name. I need to search the project for `Invoke`, `SendMessage`, `BroadcastMessage` or `StartCoroutine` calls that pass "Func1", "DelayExeFunc" or "GetTimes" as text, because the build would not catch those. The coroutine call in this file uses a method reference, so it is fine. `Func1` has no access modifier, so it is private and nothing outside the class can call it directly. Even so, an animation event or a string-based call pointing at it would still break silently. The comment in `ForUnityCallSDK` names `DelayExeFunc`. It must be updated, because it explains why `Time.timeScale` is forced to 1.

Nothing else has to change. The counter appears in `Update`, in the reopen branch, and in the close path, and every use must be renamed together. The callers of `Func1` and `GetTimes` are the `restoreTime > 0.6f` branch and the two first-open callbacks.

A test should confirm that behaviour is unchanged. After `ForUnityCallSDK`, the first open should happen once `restoreTime` exceeds 0.6 and only once. An interval string like "45" should give a 45 second resend, and an empty or unreadable one should fall back to 30. A `repeatTime` of 0 should keep repeating off. Resends should keep counting on unscaled time while the game is paused. After a close, sending should resume immediately when the wait ends, and the counter should start again from zero.